The vessel sales invoicing view model file in the SalesInvoicing module imports many namespaces it no longer uses. These include Finance, QMS and Quoting contracts and enumerations, the Report contracts and models, Cloud contracts, and several Framework pattern and service namespaces. The clutter makes it hard to see what the class really depends on and brings in needless cross-module coupling. It also adds IDE warnings. The using block should list only the namespaces the file needs, with no change in behaviour. This is part of a wider cleanup across several modules.

The file sits in the EvraTo.Framework.SalesInvoicing.ViewModel.Start.VesselSalesInvoicing namespace. Its using block is long. It pulls in Finance, QMS, Quoting, Report and Cloud contracts, the FMS, Quality and Quoting enumerations, the Fms, Quoting, QMS and quotation-report custom contracts, and the Report model. It also imports the AdvanceSearch view model namespace, the ListDetailView Commands namespace and Module.Model.Services. These look like leftovers from code copied or refactored out of this class. The real dependencies are probably limited to the Accounts, Document and Common contracts and enumerations, the ShipSure DAL, ListDetailView, CommonServiceLocator and the framework services and extensions.

I am only removing using directives, so behaviour cannot change. The risks are at compile time. An extension method may be resolved only through one of these namespaces, or a type name may be resolved ambiguously or through a removed import. EvraTo.Framework.Common.Extensions stays, along with the main ListDetailView namespace. I still need to confirm that nothing depends on ListDetailView.Commands or AdvanceSearch for an extension or a command type. I'll check this with the IDE's "remove unnecessary usings" analysis rather than by hand, then build the project.

The same cleanup runs across the other modules' view models. Where a removed import was quietly providing a type, as in the dashboard and WorkAndRest files, a different using such as EvraTo.Framework.Common.Module.ViewModel.Data is added back. There is no runtime behaviour to unit test. The check is that the solution builds without new errors and that the existing sales invoicing tests, if any, still pass. Loading the vessel sales invoicing screen once confirms nothing was resolved by reflection on namespaces.